A sweep step count above 1001 is not refused when it is set; it is stored and only caught later, if at all. A double sweep's limit is phrased as 2002 points rather than 1001 steps. Any count above 1001 should be refused on assignment, keep the prior value, and never reach the instrument.

Today the `Step` setter stores whatever it is given. The only guard I rely on is the double-locus check in `Inspect`, which refuses 1002 steps by counting 2002 points. That means an oversized count sits in the setup until something downstream notices it. I want the setter itself to enforce the 1001-step ceiling through `Verifier.InRange`. The lower bound stays at `int.MinValue`, because a log sweep across zero deliberately sets -1, and its `Inspect` already refuses that. A bound of 1 would break the sentinel. I will also widen the doc comment to say so.

Because the setter throws before it assigns, the previous value survives. The test should pin that down. With `Locus` set to double and `StepCount` at 1001, assigning 1500 throws. `Inspect` and `SetUp` then still succeed, and exactly one WV command goes out, "WV 1,3,0,0,1,1001,0.01". The old test for 1002 steps refused at `Inspect` gives way to this one. I also want a check on the single-channel source: a 0 to 1.5 sweep in 0.001 steps needs more than 1001 steps, so `SetUp` must throw without any W command in the mainframe log. How that source derives its count from the step size still needs a look.